The DataGridView support code carries small naming and tidiness problems: a region is labelled "Filed", and a few locals exist only to be thrown away or to copy another value. Clean them up so the code reads clearly, with no change in behaviour.

In DataSourceManager the fields region is titled "Filed", which is a misspelling of "Fields". When building a row, the selection column stores the result of dr.Add(false) in isAdd, but nothing reads it. The add only exists to keep later indexes aligned with the columns, so I can drop the local and keep the call. In the grouped-sort loop, tmp is just a copy of i and is used once to compute length, so I can compute i - startIndex directly. The isLast +1 and the skip for a run of one row or none stay exactly as they are.

This goes with renames in other files that are the same kind of cleanup. I don't want behaviour to move. A test should confirm that rows still get a false placeholder in the selection column and that grouped sorting gives the same run lengths, including the last row.